The box information IDs used for fault memory go by several different names. This command handler reads the total fault count, the current number of faults, the run time and the fault entry format under one set of names. The shared communication base and other handlers read the same data under other names. That makes it hard to tell which box ID each read really fetches, and the names no longer match the ID documentation. I want every fault memory read, here and elsewhere, to use the canonical ID names, with the results unchanged.

Today this handler reads fault memory in two places. Right after `readAllFaultEntries`, it reads a total fault count through `ECBIDData.FaultEntryCountTotal` and a system time through `ECBIDData.RunTimeInfo`. Inside the entry reader, it reads the current fault count through `ECBIDData.FaultEntryCount` and the entry layout through `ECBIDData.FaultEntryFormat`. Every read follows the same steps. It sizes a buffer with `createByteArrayForControlboxID` for the box's device type, calls `readIDDataLowLevel` with the same ID, and only trusts the bytes if the read did not fail and the start position is non-negative. The total count also needs at least 2 bytes, and the run time needs at least 4.

The trouble is the names, not the reading logic. CommBase reaches the same data under yet other names: `NumberOfErrorEntriesCounter`, `NumberOfErrors` and, for the time value, `WarningCounter`. Branding, the local parameter length and production data each have their own name too. It is probably that several of these are aliases for one box ID, or that one name no longer fits what the ID holds. Either way, a reader cannot tell that two handlers fetch the same thing. I plan to settle on the names in the ID specification. Those are `TOTAL_FAULTS_SINCE_CLEAR` for the counter since the last clear, `CURRENT_NUMBER_OF_FAULTS` for the entries now stored, `OPERATION_TIME` for the run time, and `FAULT_ENTRY_LENGTH` for the entry format. Every caller should use these.

I could keep the old names as extra enum members pointing at the new values. That would avoid touching the callers. But then the ambiguity stays, and the next person still has to work out which alias is meant. So I would rather change every call site. In each call I switch the buffer creation and the low-level read together, so they always name the same ID. A mismatch between the two would give a buffer sized for one entry and filled from another. I leave all surrounding checks alone: the `IsError` test, the start-position test, and the 2-byte and 4-byte minimums.

Other files have to follow in the same step. CommBase's fault entry read, the branding read (`EE_IMAGE_CUSTOMER_ID`), the local parameter length read (`LENGTH_OF_LOCAL_PARAM`) and the production data lookup (`PRODUCTION_INFORMATION`) all need the new names. The CommBase read that used `WarningCounter` is worth a careful look. It fills the operation time that the fault parser stores with each entry, so it belongs on `OPERATION_TIME`. Its comment should say that too, not call it a warning counter. Any other uses of the old names, such as the ID info parser's tables, still need a search so that none are left.

For edge cases, the buffer size comes from the parser's table for each device type. If an entry there is shorter than the code expects, the existing length guards still give 0 and do not throw. The production data lookup compares `CBInfoID` against the integer value of the ID. That lookup only keeps working if `PRODUCTION_INFORMATION` has the same numeric value the box reports, which I need to confirm in the enum.

A test should run against the simulated box on LIN1, which holds faults 10 and 13, with one tick so that its operation time counts. It should connect through CommCMD and read the fault memory. It should check that the current count is 2 and that both fault numbers come back. It should check that the operation time is non-zero and that the total since clear matches. It should then clear the memory and confirm the current count drops to zero. Finally, it should check that the diagnosis data from the command handler carries the same values.